The Fortnite section and key names and the client executable name are spelled out as literal strings again and again across the code. This covers the GameUserSettings section, the ScalabilityGroups section, the D3DRHIPreference section and "FortniteClient-Win64-Shipping.exe", and the places include the settings summary, benchmark conditions, optimization steps, process detection and install lookup. A typo in any one copy would quietly read or write the wrong section, or fail to find the game, with no compiler help. I want each of these names defined once and used everywhere, so that the readers and writers of the config cannot drift apart.

The Summary method builds the list of readable settings from a parsed IniFile. It calls f.Get with full section strings: "D3DRHIPreference" for the RHI and feature level, "/Script/FortniteGame.FortGameUserSettings" for resolution, frame cap, V-Sync and fullscreen mode, and "ScalabilityGroups" for the sg.* quality keys. The same user-settings string is typed about half a dozen times in this one method. Elsewhere, the benchmark-conditions code, the optimization steps and the Fortnite process/install helpers repeat the same sections and the exe name. Nothing is wrong at the moment, but the only guarantee that the summary reads the same section the optimizations write is that every copy happens to match character for character.

I am putting the names in one small static class, Fn, as constants: Fn.User, Fn.Sg, Fn.Rhi and Fn.Exe. Then every reference goes through a single definition, and a misspelled member name fails to compile. I considered adding typed accessors on IniFile, such as a ResolutionX property. That would push Fortnite-specific knowledge into a generic INI parser, and it would not cover Step.Ini or the process lookup, which take plain strings. Constants fit every existing call signature, so no call site changes shape.

The edge cases are about keeping the values exact. Fn.User has to be exactly "/Script/FortniteGame.FortGameUserSettings" with the leading slash. Fn.Exe has to keep the ".exe" extension, because FortniteRunning strips it with Path.GetFileNameWithoutExtension, and the install lookup concatenates it after a trailing backslash in the verbatim path. The Process field default and the OnDeserializing reset both switch to Fn.Exe, so stored runs without that member still come back with the same default. The constants should be const rather than static readonly, because field initializers and attribute-free defaults work with either, and const keeps them usable anywhere. The key names such as "PreferredRHI" stay inline here; moving those would be a separate step.

Other places that probably still carry these literals, like apply and revert code or tests, need a search so none are left behind. A test should check that each constant equals its expected literal. It should also parse a sample GameUserSettings.ini and confirm that Summary still yields the same labels and values, for example "Performance" for dx11 with es31 and "Unlimited" for a FrameRateLimit of 0.